Asking for elements on a given plate fails if the topology has no plate record: the per-plate element queries throw while iterating rather than returning nothing. A missing plate record should simply produce no matching elements, so callers don't have to guard against it.

GetByPlate returns null, not an empty list, when GetPlateRecord yields no record. The comment above that early return even warns that GetElements(plate, ...) would then fail while iterating. Both filtering methods that take a plate assign GetByPlate(plate.ID) to elements and then foreach over it. With a null result, the loop throws before any fitting check runs. When plate is null they use GetElements() instead, which this problem does not affect.

I could change GetByPlate to return an empty list. But the comment states the null return as its contract, and other callers may rely on telling "no plate record" apart from "no elements". That still needs checking. So I keep GetByPlate as it is and coalesce its null result to an empty C5.ArrayList<IElement> at both call sites. The comment then changes to say this case means no matching elements. A test should pin down that, with no plate record, each plate-filtered query returns an empty list and does not throw.